The report grids have cramped rows, and row height differs from one screen to the next. Every data grid in the app, including this report's, should show rows at a comfortable, consistent height so that records are easier to read and click.

This report's dataGridView1 is a plain grid with a Gainsboro background and horizontal borders. It uses AutoSizeRowsMode.AllCells and never sets a row height, so rows shrink to fit their text and look tight. The Guna-style grids elsewhere set ThemeStyle.RowsStyle.Height to 22, but this grid has no ThemeStyle. Setting RowTemplate.Height to 30 works on both kinds of grid, so I use it on these grids for one shared base height. The template only affects rows created after it is set. Since it goes in InitializeComponent, before any data loads, that is fine.

AllCells sizing may still override the template and shrink rows below 30. I need to check this at runtime, and MinimumHeight is the fallback if it does. A test should load data and confirm rows stay at least 30 high, and that multi-line cells still grow.